The object records we build for a sheet can describe several controls, such as the autofilter drop-down, but not pictures. We need to produce records for an ordinary picture and for a camera picture, which is a live image of a cell range given by a formula. Without these, files that contain images or camera snapshots cannot be written with correct object data.

The class already builds object records from parts. A factory calls NewObject with a TObjectType and properties, then appends SubRecords to Parts, as the autofilter arrow builder GoToFile1 does. A picture object additionally needs a clipboard-format subrecord and a picture-flags subrecord, and a camera picture needs a picture-formula subrecord that holds the range it shows. Both picture kinds share the first two parts, so I put them in one private helper that takes the flags value. It writes the format as 0xFFFF, meaning the format is not given, and writes the flags using LeafMFunc.CreateIdMap. The two internal factories then differ only in the flags they pass, 0 or fCamera, and in the extra formula part.

An edge case is a camera picture with no formula. A null fmla should still produce a valid ftPictFmla part, so in that case I wrap EmptyFormula() in a new ResponseTypes. Otherwise I use fmla.ExampleWith(), which probably returns a copy so that the object does not share the caller's instance. Tests should check the order of the parts, the 0xFFFF format value, the flags for each kind, and that a null formula still yields the formula part.